The period selector tabs and their items are never cleaned up when the page goes away. Disposing a tab view model leaves each item's select command alive, so resources leak every time the page is opened and closed. Tearing down a tab should release its items and their commands.

Today PeriodSelectorTabViewModel only holds an immutable Items array built from the constructor argument, and it relies on the inherited TabViewModel Dispose. PeriodSelectorItemViewModel creates an IMobileCommand for SelectCommand but never disposes it. So when the tabbed page disposes its tabs, the items and their commands are never released. The same kind of gap is being closed for BackCommand in the phone full-screen chart view model.

I'll override Dispose on the abstract tab base so that every concrete tab, including StandardPeriodSelectorTabViewModel, gets the behaviour. Items is typed as the interface IPeriodSelectorItemViewModel, so I filter with OfType<IDisposable> rather than changing the interface. The item override disposes SelectCommand and then calls base.Dispose. A test should dispose a tab and check that each item's command is disposed. I still need to confirm that the tabbed page actually disposes its tabs, and that Dispose can safely run twice.